When the login test fails because no "Evolution" launcher window appears after logging in as admin, the failure only says the handle was zero. That gives no clue what the application is showing instead. The failure message should list the windows currently open, so a failing run can be diagnosed without reproducing it.

The test types a wrong password, waits up to 30 for the "Accesso negato." window, clears the field with 12 backspaces, types "admin", and then waits up to 60 for a window named "Evolution". It checks the result with Assert.NotEqual(IntPtr.Zero, w). When that wait times out, xUnit reports only that the value was zero. The app might be sitting on some other dialog, an error box or a differently titled window, and nothing in the failure tells us which.

I'll switch to Assert.True(w <> IntPtr.Zero, message), with a message that joins the values of XDisplay.Windows() using " | ". Those values are probably the window names. I need to confirm that XDisplay.Windows() exists and returns key/value pairs whose Value is the title, and that the file imports System.Linq for Select. The message string is built eagerly even when the assert passes. That cost is acceptable in a test. The ClickMenu assertion and the cleanup in Finally stay as they are.